The header row in the exported Excel template gets the required-field colour and auto-width, but not the title styling, so it looks like plain data. It should look like a proper header. The auto-width code also needs to build against the column width type NPOI returns now.

After base.WriteData() succeeds, the override calls SetRequiredColor and then SetCellAudtoWidth(TableValue.Columns.Count). Nothing in that sequence applies a title style to the header cells, even though the comment says this step works on the header cells of the current sheet. I'll call SetCellTitleStyle(TableValue.Columns.Count) right after WriteData and before SetRequiredColor. That order matters if the title style sets a fill, because the required-field colour has to land on top of it and not get overwritten. Both methods take the same column count, so the styled range matches the auto-width range.

Inside the width loop, maxLength starts from NpoiHelper.WorkSheet.GetColumnWidth(i) / 256 and is assigned to an int. The width API probably returns a floating-point value now, so that assignment no longer compiles. I'll cast the width to int before dividing. This keeps integer division: the starting width is still truncated to whole characters, and a column still never shrinks below it. A test should check that the header cells carry the title style, that required columns keep their colour, and that no column ends up narrower than its starting width.